Importing and saving protocols goes wrong quietly in several places. An old 20A protocol with more than one repeat block loses the steps after the first block. A legacy step header without " to " gets a nonsense voltage instead of "0.0". Settings and protocol saves report success even when the file write or copy failed. Loaded protocols also get limit types that differ from what the control panel assigns, and the current may be checked in the wrong unit. Imports should keep every step, parse headers correctly, and saves should report failure honestly.

I start with the old 20A text parser, parseOld20AmpText. When it meets "[Repeat the step(s) below]", it recurses for the child list with ref i, and the nested call leaves i on the matching "[End repeat]". The outer loop then carries on with that same line. Since "[End repeat]" is what ends a list, the outer list probably ends there too, so everything after the first repeat block is dropped. My fix is to add the repeat step to the outer list and then continue, so the loop advances past that line. The comment should say that the line closes the nested list, not the outer one. I prefer this to adding special checks in the nested call, because the nested parse already positions i correctly and only the outer loop misreads it.

In the legacy header parser, GetNthIndex returns -1 when " to " is missing. The code then adds " to ".Length - 1 without checking, so the index becomes 2, never -1. The guard that follows then passes whenever " V" appears later in the line, and Substring hands back a fragment of the header as the voltage. The old comment even says the -1 check only worked on the raw result. I will apply the offset only when the index is not -1. That lets the existing guard fall through to the "0.0" default. The header "2 A 4.2 V" must give "0.0", while "2 A to 4.2 V" must still give "4.2".

SafeFileSave ignores what FileUtils.WriteAllText returns, and when Copy fails it only logs and still returns true. Callers therefore believe a save succeeded when the target was never replaced. I will return false as soon as the write's Item1 is false, and also after logging a failed copy. The doc comment will change to say true means the text was both written and copied over the target. The exception path keeps its own catch. The protocol save method has the same flaw: it calls WriteAllText and then returns true no matter what. It should return the tuple's Item1 instead.

When a ProtocolModel is converted back into controls, Storage, SetTemperature and EIS steps currently get LimitType.Step, and all other steps except Repeat and Increment get LimitType.Cycle. That does not match what ControlPanelService assigns when these controls are created in the UI. I will use OCV for those three step types and Step for the rest, so a loaded protocol behaves like one built by hand. In the same block, CurrentUnitSelected is assigned after Current. If the Current setter validates against the unit, which is probably the case, the value gets checked against whatever unit was there before. So I will set the unit first.

Other code needs a look as well. Increment steps have no SLimitData, and SetCanEditValues should skip them and should not fall through after recursing into a loop. A null-or-empty check that uses && instead of || needs fixing. The 20A validation that aliases the shared error builder needs a copy. The CCCV rule matches " V" where the condition name is probably "voltage". I am handling those in their own files.

Tests should cover an old 20A import with two repeat blocks followed by an increment. Both repeats must be kept with their counts, 3 and 2, and the trailing increment must survive at the top level. The two legacy headers should be tested, checking current, unit and voltage. SafeFileSave should be tested with a path inside a folder that does not exist, which must return false. A normal path must return true and leave the expected contents on disk.